The WayPoints gizmo code is cluttered with redundant casts. It casts integer literals to float when building the cube size, and it casts `next` to UnityEngine.Object before the null check. This noise makes simple editor-drawing code harder to read. It should read like idiomatic Unity C# and behave exactly as it does now.

In OnDrawGizmos the cube size is built as a Vector3 from three `(float)10` literals. In OnDrawGizmosSelected the check on `next` is wrapped in `(UnityEngine.Object)` before being tested as a bool. Neither cast does anything. Integer literals convert implicitly to float, so `new Vector3(10, 10, 10)` gives the same vector. UnityEngine.Object defines an implicit bool conversion that already treats destroyed objects as false. If `next` is a component or GameObject type, which it probably is since the code reads `next.transform`, then `if (next)` resolves to that same operator with no upcast.

I remove the casts and keep the logic as it is. I'm not switching to `next != null`. That would still go through Unity's overloaded equality, but the plain bool test is shorter and matches what the cast version does today. The same cleanup belongs in other scripts that use this style, such as the `(float)1` arguments to WaitForSeconds and the `(GameObject)` cast on a generic Instantiate result. There is no runtime behaviour to test beyond confirming the scripts still compile and the gizmos draw the same as before.